The DRPluginProxy source files carry `using` directives for namespaces they no longer reference, such as PluginCore, LogFrmWork.VVRLogging and a few aliases. This clutters the headers and suggests dependencies on PluginCore and related assemblies that probably don't exist. Clean the headers so they list only the namespaces each file actually uses.

This file in the DRPluginProxy namespace imports LogFrmWork.VVRLogging, PluginCore.RegistryHelper, PluginCore.VCSPlugins.VCSCommon, PluginCore, PluginCore.CmdWindow, and three aliases: PSReporepate, Exchange5AMArechiveApp and Exchange5AMArechiveAppProxy. As far as I can tell, nothing in the body uses any of them. Leftover imports like these hide the real dependency surface and make it harder to judge whether a PluginCore reference is still needed. I am dropping only those directives. The proxy imports (VCSPluginProxy, VMPluginProxy, ExchPlugInProxy), their aliases and CommonUtility stay as they are.

Other files that import PluginCore, CommonUtility.Win32, DBUtilites, PluginTypes, VCSPlugin, CustomStep or CommonUtilityNameSpace without using them get the same treatment. The risk is an extension method, or a type name resolved through one of these namespaces, that I overlook. So I still need to check each file before deleting. The real test is that the solution builds cleanly with no new errors, and that behaviour stays the same, since only imports change.